Reading save data in the game is clumsy and fragile. Every place that reads a saved value has to cast it first: the castle HP, current stage, win counter, experience, the per-stage clear masks, unit release flags and party entries. Those casts are repeated all over the game controller and GUI code. A mismatch between the cast and the stored type only shows up at runtime. I want the save data accessors to hand back values of their real type, so callers can use them directly, and so the compiler rather than the player catches a wrong type.

Right now `GameController` casts every read from `MySavedataManager`. It uses `(int)` on `castleHP` in `Awake`, on `currentStage` when it computes `stageNo` and again in each branch of the zoom-depth chooser. It also casts `winCounter` in the three achievement thresholds, and `GetStageClearN` both when ORing the new star mask and in the star-counting loop over stages 1..15. The other call sites follow the same pattern: `Helper` casts `exp`, `GUIController` casts `GetpartyListN` to `string`, and `UnitReleaseController` casts `GetUnitReleaseFlagN`. The string cast in particular suggests the accessors probably return `object` or another loosely typed value. If so, every `(int)` here is an unboxing that throws if the stored value is not exactly an int.

The root problem is that the type of each save value is known in only one place, the save manager, yet every reader has to restate it. The fix I prefer is to give the accessors their proper types (int for the counters, stage, HP, exp, masks and flags, and string for party entries) and drop the casts at the call sites. I am not adding a typed helper or wrapper at each caller. That would still duplicate the type knowledge and keep the runtime failure mode. With typed accessors, a reader that expects the wrong type becomes a compile error.

Behaviour has to stay identical. `castleHP` still only overrides `playerCastleMaxHP` when it is greater than 0. The stage groups 1–5, 6–10 and 11–15 still pick z of -8, -10 and -12, and other stage numbers keep the current z. The stage-clear write still ORs `star` with the saved mask, so earlier stars are never lost. The star count still checks three bits per stage, and the win thresholds stay at 10, 30 and 50. In `UnitReleaseController`, the comparison against `UnitReleaseFlag_N.Not_Release` keeps its `(int)` on the enum side, because that cast converts the enum rather than unboxing save data. The `(int)` casts on the enum values passed to `SetUnitReleaseFlagN` stay as they are too.

Beyond this file, the save manager's property and getter declarations have to change, along with their underlying storage reads, so the values really come back as int or string. Every other caller across the project needs the same cleanup. Any caller that relied on the loose type, for example by assigning the result to `object` or comparing references, needs a look. Existing saved data also needs checking, to make sure values load back as the declared types, probably with a sensible default when a key is missing.

A test should pin down the observable results, not the casts. Clearing a stage with a partial mask should preserve bits from an earlier save. The star total should come out right for given masks across stages 1..15. Achievements 19, 20 and 21 should trigger exactly at win counts 10, 30 and 50. A saved castle HP of 0 should leave the default maximum untouched. Party names should load the matching "_blue" prefab.